The test methods in JobTests all carry a numeric prefix, running from Job01_ to Job13_, in front of an otherwise descriptive name. The numbers add nothing a reader needs. They make the names in the test runner harder to scan, and they suggest an execution order that the tests should not depend on. Adding or removing a scenario would also mean renumbering its neighbours. I want each test named only by the behaviour it checks, with every test body and attribute left exactly as it is. The suite should still hold thirteen tests, each with a distinct name.

Every [Fact] in JobTests is named JobNN_ followed by a phrase describing the scenario, such as Job06_CompileCheckedObjects or Job10_CancelTheRunningRefresh. The descriptive part already says what each test covers, so the number is redundant. Each test opens its own Host inside a using block, so the tests look independent of one another. Read that way, a sequence number implies an ordering or dependency that probably doesn't exist. xUnit also probably does not run facts in name order by default, so the prefix doesn't even deliver the ordering it hints at.

I could keep the numbers, or enforce them with a custom test-case orderer. That would lock in an order the tests apparently don't need and add machinery for nothing. The simplest honest fix is to drop the prefix and keep the descriptive remainder unchanged. That leaves, for example, DatabaseMenuCommandOpensOneDocumentPerConnection, CopyScriptToClipboard and LicenceCheckRefusesCompileScriptAndCopy. I won't reword the remainders. That keeps the change mechanical and makes it easy to check that nothing else moved. The class name JobTests and the bodies stay as they are.

The main edge case is a name collision once the prefixes are gone. I've compared the thirteen remainders and they are all distinct, so nothing clashes within the class. Anything outside this file that selects tests by fully qualified name still needs a look before I'm done. That could be a filter in a build script, a run configuration, or notes that refer to a scenario as "Job 7". Any such reference would silently match nothing after the rename. If some test does turn out to rely on shared state left by an earlier one, removing the numbers won't change how it runs. It would only make that reliance more visible, and it would need fixing separately rather than being papered over with naming.

No behaviour changes, so there is nothing new to assert. The check is that the suite still discovers thirteen facts under the new names and that they pass as before. It is also worth running them in a shuffled or isolated order to confirm that none depends on another. That independence is the assumption that justifies dropping the numbers in the first place.